In the kiosk order flow, the guest menu built from the latest publication to check which products an order may contain is held in a variable named `temp`. That name says nothing about what it holds. Give it a name that says it is the menu, with no change in behaviour.

In the order path of KioskService, after fetching the latest publication for the session's branch, the code calls GuestMenuBuilder.Build with an empty price list header, the publication's version, publish time and content JSON, and an empty set of Guids. It stores the result in `temp`, then passes it to VisibleCategories with the settings. The ids of all items in those categories become the `published` set. The comment already explains that this mirrors GetMenuAsync's category filter. The only problem is that `temp` suggests a throwaway intermediate, when it is in fact the menu the kiosk could list.

I am renaming it to `menu` at its declaration and at its single use in VisibleCategories. Nothing else reads it in the lines I'm touching, though I should check for any later use in the method. This matches the descriptive renames elsewhere, such as referenceGiven and ruleId in TimedPriceRuleService. Behaviour is unchanged, so existing order-validation tests should still pass as they are. The build should confirm no stray reference to `temp` remains.